Every report wrapper that gets created adds another assembly-resolve subscription to the app domain and never removes it. The handlers pile up, and each one keeps its wrapper from being collected. A host that creates many reports should hold only one handler. Separately, data columns of OLE DB type 16 are typed as unsigned bytes, although they carry signed one-byte values, so those columns come out with the wrong type.

Right now `CurrentDomain_AssemblyResolve` is an instance method. The constructor subscribes it to `AppDomain.CurrentDomain.AssemblyResolve` before building the `SectionReport`, and nothing ever unsubscribes it. Each wrapper therefore leaves a delegate in the domain that points at the wrapper, so the wrapper stays alive and the handler list keeps growing. The handler only needs the static `st_assemblies` list, though I still need to confirm its body touches no instance state. So I'll make it static and remove it just before adding it. Removing a delegate that was never subscribed does nothing, so the first wrapper is fine. After that the domain holds exactly one handler and no reference to any wrapper. Detaching in a dispose path instead would be fragile, because any live wrapper still needs the handler, and a static handler makes that bookkeeping unnecessary.

In the OLE DB type switch, case 16 has no body and falls through to case 17, so it becomes `Byte`. It should map to `SByte`.

Tests should check two things. Constructing several wrappers should still resolve the report assemblies. A type-16 column should get `SByte`, while type 17 stays `Byte`.